The recharge-record parsing loop in UIRechage names each entry from the server's "data" array `good`. The name suggests a shop product, not a payment record, which misleads anyone reading it. Rename the variable so it says what it holds, with no change in behaviour.

The loop walks `json["data"]` and builds a `RechageRecordItem` for each entry. It reads tradeno, amount, coin, pagentid, order_status and dtime, then adds the item to `recordItems` before `SetRecords(recordItems, reload)` runs. Each entry is held in a local called `good`. That name was probably carried over from a goods-list parser, since these entries are recharge history, not purchasable items. I plan to call it `record`, which matches `recordItems` and `SetRecords`.

This is a local rename only. The keys read, the `int.Parse` calls on coin, pagentid and order_status, and the order of assignments all stay the same, so parsing behaves exactly as before. That includes the exception an unparsable number throws. No other code refers to this local, so nothing else needs to change. A test only has to confirm that a sample record payload still fills every field the same way.